The `startplanet` cheat should start a demo excursion with a budget of 15 settlers by default, whatever the galaxy's current settler count. Today the default and the allowed range both depend on how many settlers are available. A budget argument should only be refused when it is negative. A wrong argument count should also print the command's usage, so the console explains the right form.

Right now `Apply` works out `available` as `Galaxy.ActiveGalaxy.SettlerContingent` plus the running excursion's `SettlerBudget`. That relies on the assumption that those settlers come back when the excursion is reset. It then sets the default budget to the smaller of 15 and `available`. An explicit budget must fall between 0 and `available`, and the error text prints that range. So what the cheat does depends on galaxy state, which is awkward for a command meant to jump straight into a demo planet. I'll drop the `available` calculation, default `budget` to 15, and refuse only negative values with a plain "Invalid budget!". The summary comment needs the same update.

One edge case: a budget larger than the contingent is now accepted. How the excursion and the contingent deal with that probably needs a look elsewhere. For the argument-count error I'll add "Usage: " followed by the existing `Usage` string, so it matches what `help` shows.

In the tests, the case that expected a default budget of 5 goes away. The bad-argument cases should pin down the exact new messages: "startplanet 0 1 2" gives the usage text, and "startplanet 0 -1" gives "Invalid budget!".